Saving this process model writes a NAME line from `dp` instead of the model's name. Reopening a saved text that has no calibration block pushes missing keys into the calibration settings. Saved models should round-trip cleanly, with their own names and with sensible calibration defaults.

Right now build_contents writes the [PROCESS] header's NAME from `dp`. It should use Name_, which is what the sibling process model and the calculations are moving to. editor_build reads r0_, Sigma_ and the SigmaFix_ flag from KeyMap_. It then always hands the same KeyMap_ to MarketConsistentCalibrationViewModel_.editor_build. Older texts, or texts written without the calibration block, don't carry those keys. That view model probably indexes keys that aren't there, or overwrites its defaults with nothing.

I'll guard the call on KeyMap_.ContainsKey("CALIBRATION_TOOL") and use that as the marker that a calibration block exists, matching the guard in the other model. I could make the view model tolerate missing keys itself, but that would widen the change. A test should build a model, write it out and read it back, and check that NAME equals Name_. It should also load a text with no CALIBRATION_TOOL key and check that the calibration defaults stay untouched.